The loading screen's drawing code is hard to read and easy to break. Its scale factors and draw position sit in variables named num through num4, and the 1920x1080 layout size is typed in as bare numbers instead of coming from the game's shared screen-size setting. I want clear names and the layout size taken from that one place, so the loading image stays centred and correctly scaled. It should look exactly as it does now.

Right now the loading screen divides the back buffer width and height by the literals 1920f and 1080f to get two scale factors. It then centres the texture by subtracting the scaled half-width and half-height from half the back buffer size. That half-size comes from a right shift, so odd sizes are truncated. The maths is right, but num, num2, num3 and num4 hide what each value is. The hard-coded 1920/1080 can drift from the game-wide reference size, which Game1 exposes as ScreenSizeWidth and ScreenSizeHeight. I'm renaming them to scaleX, scaleY, x and y and reading the reference size from those Game1 members. This fits the wider cleanup, which is also renaming fonts and swapping magic numbers for enum values in the menu code.

Those Game1 members are probably integers. So I have to cast to float before dividing. Otherwise 1280/1920 is integer division and gives zero, which would collapse the image. The old (float) cast on the shifted half-width is redundant, because int times float already promotes, so I can drop it without changing the result. The shifts and the truncating int casts stay as they are, so rounding is unchanged. I still need to confirm that ScreenSizeWidth and ScreenSizeHeight really are 1920 and 1080, or the output will change. A check should pin the comment's example: a 600 px wide texture at 1280x720 lands at X = 440 with about 0.667 scale. At 1920x1080 the image should be drawn at native size and centred.